The report runner has several gaps. When a SYSPRO session lapses mid-run, the next business-object call fails outright instead of reconnecting and retrying. Themes should restyle field objects as well as text objects in the report areas they name. Section-level condition formulas, such as suppression, do not reach the copy of the report the client renders. Subreports need their tables pointed at the same XML data as the main report. Older company option files lack the newer "DefaultSave" output option and should read as having it off. Reports should render correctly on all of these without manual fixes.

Today the session handshake is built inline in the operator-preference path. It appends the instance, IMPWRK, IMPACTINI, port, client/server flag, IP address and server into an InitializeSession XML string, logs, and calls CCIObject.InitializeSession. Nothing else can redo that handshake, so when SYSPRO reports the instance as no longer valid there is nothing to fall back on. I'll move that block unchanged into its own StartSession method and have the preference path call it, so the XML sent and the log lines stay as they are. Then a recovery helper can log that it is starting a new session, call StartSession, reissue the same XML through CCIObject.CallSYSPRO, and run the reply through CheckExceptions before returning it. Where the "not valid" condition is detected and routed to this helper still needs a look. I also need to make sure a second failure still surfaces instead of looping.

For the client report, the existing code walks the main document and then sets up formula fields, but section condition formulas are never carried across. I'll loop over the main document's sections and hand SectionConditionFormula the client document's section of the same name, found with FindSectionByName. Matching by name, not by index, follows the pattern the code already uses for the client copy. One edge case is a section that exists in one document but not the other. FindSectionByName could then give something SectionConditionFormula does not expect, and I want to check how it behaves there.

Theming works per area. Each Area node in the theme XML carries Kind, Font, Size, Bold, Colour and BackColour. I parse Kind into AreaSectionKind, parse Size with the invariant culture so a decimal point reads the same on every locale, and treat Bold as set only when it is "Y". Every section of that kind gets the back colour, and each TextObject or FieldObject in it gets the font and foreground colour. The engine's FieldObject needs an alias next to the existing TextObject alias so the casts resolve. A separate entry point loads the theme file by name into an XmlDocument and applies it. An unknown Kind makes Enum.Parse throw, and an unknown colour name from Color.FromName gives a colour with no ARGB value. I'll leave both to surface to the caller rather than guess.

For subreports I'll open the named subreport from the main document and pass it through the same SetDataSource used for the main report. The document-printing flag and schema and XML files are the same, and the extra argument is null, so its tables are bound the way the main report's are. It logs which subreport it is binding.

Company options get a small upgrade step. When options are flagged missing, or the option node has no DefaultSave attribute, I create one with the value "false". When OptionsMissing is true it writes the attribute even if one is already there. Callers still need wiring to this, and to the theme and subreport helpers, and I'll check that.

Another file in the project gains a ReportObject alias pointing at the Report Application Server model, probably to settle a name clash. The test class treats SRSReport as static and runs its tests in sequence. It builds a layout with a suppress formula on PageHeaderSection1, a FieldObject in Arial 12, and a "Lines" subreport with its own table. Tests should pin down four things. The suppress formula must appear on the client copy's matching section. A theme area for PageHeader must restyle CompanyField as well as the text objects, and leave other areas untouched. The Line table in the subreport must be bound. DefaultSave must be added as "false" when it is absent.